Test code that needs to give a list page its row template repeats the same long reflection line into ScrollPage's private itemPrefab field. The campaign and hero tests both spell it out. The game GUI builder also takes three steps to make its right button. I want these setups shorter and kept in one place, so that a rename of the field only needs one fix.

Right now each test that opens a list page builds the page with its row template missing, then writes the template itself. It does this through typeof(ScrollPage).GetField("itemPrefab", NonPublic | Instance).SetValue(page, row). That line appears word for word in CampaignTests and HeroTests, apart from the row it passes. If the field name changes, each copy fails separately, and only when the test runs. I'll put it in one static helper on GameHost beside the other GUI builders and note that it stands in for what Awake would load from Resources. The tests then call it, and CampaignTests can call it unqualified, probably through a static import.

I'm keeping the reflection rather than making itemPrefab public or settable. That would change the game class only to suit the tests. While I'm in the GUI builder, the right button can be made with the existing Widget helper. I'll pass its gameObject on to hold rightBtnSprite, the same tree as before. The tests' results should not change.